Event times in the event lists show single-digit minutes without a leading zero. An event starting at 18:05 reads "18:5", which looks wrong and is easy to misread. Minutes should always show as two digits, e.g. "18:05", in every list that shows event start times.

The DateHour text is the start hour, a colon, and then the minute. Only a minute of exactly zero is special-cased to "00". Every other minute goes through a plain Minute.ToString(), so values 1 through 9 come out as a single digit. Two-digit minutes and zero already display correctly. The fix is to give that branch a "00" format, so minutes are always padded. Rewriting the whole expression as one DateTime format string would be tidier, but it could also change how the hour looks. The hour is currently unpadded (9:00, not 09:00), and I want to leave that alone.

The same expression exists in the recycler-view adapter, so it needs the same fix there to keep the lists consistent. A phone UI test should open a filtered event that starts at a single-digit minute and check that the mini date text reads "18:05".